When building the report title rows for items with flag 11, the store row that flag 10 gets is not added. The condition tests for flag 10 twice, so flag 11 items lose their second store row and intJ comes out wrong. Flag 11 should be treated the same as flag 10.

In RptMT2701_Out, while filling dtbTitle, a check on .gudt項目Data(i).mintFlag decides whether to add a second store row with the same POSY and bump intJ again. The condition reads mintFlag = 10 Or mintFlag = 10, which is plainly a typo: the second half is redundant. The comment above it also mentions only 10, but the second comparison suggests another flag value was meant. I take it to be 11, so a flag 11 item currently gets only one row and intJ rises by one instead of two. That probably shifts the title rows for every item after it.

The fix is to compare the second term against 11 and to update the comment to say "10 or 11". I am keeping the separate check and not merging it into the one above, because the comment says the two checks are independent. A test should run the report with gintIni処理店舗 other than 99999 and an item flagged 11, and confirm that two store rows with the same POSY appear.